Pasting an estimate with ReflectQuantityChange turned on fails when the source parent quantity is zero, because the quantity ratio divides by that zero. A zero source quantity should paste the lines unscaled, with a ratio of 1, and not abort the paste.

Right now quantityRatio is 1.0 only when ReflectQuantityChange is unset or false. Otherwise it is item.Quantity divided by request.SourceParentQuantity. That is decimal division, so a zero source quantity throws DivideByZeroException, and it probably takes the whole paste with it. A null item quantity already gives a null ratio, which the paste treats as 1, so that case works today. I add a zero check on SourceParentQuantity to the same conditional. I don't clamp or special-case the result afterwards, because the division has to be avoided before it runs. The comment needs to mention the zero case. The two sibling paste paths have the same division, one into a nullable factor and one using BaseQuantity, and they get matching guards so all three agree.

Tests should cover these cases. A zero source with reflect on gives a ratio of 1 and no exception. A non-zero source still scales, for example 50 / 20 gives 2.5. A null item quantity still falls back to 1. Reflect off gives 1 even when the source is zero.